Stored procedure calls against the Access database do not behave correctly. The parameters set on a procedure object are never bound when it runs, and the statement text gets a trailing parameter list even when there are no parameters. Separately, datasets returned by the select path lose the source table's name. Procedure parameters should be passed as values, and returned datasets should carry the table name.

The procedure class stores its parameters in a private _parameters field, separate from the Fields collection it inherits. The Execute methods bind values from Fields, so whatever a caller assigns through Parameters never reaches the command. GetStatement checks _parameters.Count and adds a space only when it is positive, but it calls GetParameterNamesAsStatement outside that If. The parameter-name text is therefore appended no matter what, and if Parameters was never set, reading Count on Nothing throws. I could copy _parameters into Fields before executing, but then the two collections could drift apart. It is simpler to drop the private field and have the Parameters property read and write Me.Fields. GetStatement then uses Me.Parameters and appends the names only inside the Count > 0 branch. One edge case is still open: a procedure whose Fields is never initialized still fails on Count. I need to check whether the base class creates Fields by default.

In the select path, sTableName is already computed from TableNames(0) and then never used. I will pass it to ExecuteAndReturnDataSet so the returned DataTable gets that name. I still need to confirm that this overload exists on the database object and accepts an empty string. Tests should check three things: a procedure with no parameters produces just the bare procedure name; a procedure with parameters binds their values; and a select returns a table named after the first table.